The 100 MHz auto reference cal test repeats, step for step, the same sequence as the 10 MHz test: perform, commit, wait for completion, check the logged status, percentage and state, and wait for sweeps. The two copies can drift apart. Both tests should share one procedure, each keeping its own expected logged status and its own extra checks.

The 100 MHz test does everything by hand. It gets the HundredMHzCal AutoCal and calls Perform, then asserts CalInProgress and commits Channel1. It waits up to 10 seconds on CalCompleteAutoEvent and spins up to 5 seconds until CalInfo.CalExist. It then expects LastCalPerformStatus OK, PercentageComplete 100, CalInProgress cleared, SystemState MEAS, and calls WaitForSweeps. The 10 MHz test in the sibling class has the same steps. It differs in only three ways: it expects DONE, it checks that a second Perform throws VNASystemException while the cal runs, and its failure message is worded differently.

I'm pulling that sequence into a static helper, RunAutoCal, on the other test class. It takes the system, the auto cal, the status the cal should log, and a callback to run while the cal is in progress. That way the 10 MHz refusal check stays with its own test and is not applied to both. The 100 MHz test passes OK and an empty action. The shared failure message becomes generic, so a timeout no longer says which frequency failed, but the test name still identifies it. The 100 MHz file probably has unused usings left over and should be checked.